Tidy a few small blemishes in the logging and configuration-export code. A log-append routine ends by setting its local file reference to null, which has no effect. Two assignments carry a stray doubled semicolon. The cleanup matters for readability, and behaviour must stay exactly the same.

In the log-append routine, `file` is a local that is used only to read the existing text, append a timestamped line and write it back. Assigning null to it just before the try block ends changes nothing. The variable leaves scope anyway, and setting it to null does not release anything sooner. I'm dropping that line rather than swapping in some explicit disposal, because the only calls made on it are `ReadAllTextAsync` and `WriteAllTextAsync`. Whether the file type needs disposing is a separate question I would check before adding any.

In the block that builds the list of strings, the `Konf.Liznr` and `Konf.lScreen` assignments each end in `; ;`. The second semicolon is an empty statement. Removing it changes nothing, and the rest of that block, including the `};` after the lScreen branch, stays as it is. No test is really needed. At most, a check that the log line format and the exported values are unchanged would cover it.